Editing an item and changing its code to one that another active item already uses currently goes through, leaving two items with the same code. Adding such an item is already refused with "Duplicate item code."; an edit that changes the code to a taken one should be refused the same way.

Right now the duplicate item code query only runs when btnAdd is checked. The edit path sits in an else-if on btnEdit.Checked and only deals with the code differing from origItemCode. It never asks whether the new code is already used by another active row, so an edit can create a duplicate. I want the existing duplicate check to run for adds and also for edits where txtItemCode.Text differs from origItemCode. An edit that keeps its own code must be left alone, because it would otherwise match its own row. Reusing the same query keeps the rule identical, so retired codes stay reusable. Since an edit that changes the code now enters the duplicate check, the edit branch can no longer be an else-if. It becomes its own if, guarded by continueSave, so the code-change handling runs only when the duplicate check passed.

A test should take a second item, edit its code to one an existing item already has, and press Next. It should check that the "Duplicate item code." message appears and that only one product row with that code exists for the company. Adding a duplicate should still be refused as before.